The DO alarm summary checks hi and lo alarms with two copies of the same condition: the alarm is not disabled and its DO channel lies within the module's DO range. The copies can drift apart. One shared rule should decide whether an alarm is listed under a DO channel. The labels must show exactly what they show now.

Right now the loop over hiAlarm builds a list of names for each DO channel in map. For each index it tests the hi alarm and then the lo alarm with the same three clauses. The alarmMode must not be "D", alarmDOCh must be at least 0, and alarmDOCh must be less than map.Length. Each alarm that passes adds "AI<i> Hi" or "AI<i> Lo" to map. Only the element and the suffix differ between the two tests. I want one private static helper that takes the map, an AI_AlarmStruc and the display name. It keeps the whole condition in one place, so a later fix to the enable test or the range test applies to both.

Behaviour must not change. The order of entries stays hi then lo for each input, the bounds stay exactly as they are, and the label text built from string.Join is untouched. The loop still takes its length from hiAlarm and indexes loAlarm with the same i. I'm leaving that assumption alone. A test should check that disabled alarms and channels below 0 or at or above map.Length are skipped, and that valid ones show up in the right label.